Order pricing sometimes saves wrong numbers. The routine that prices each line item from its job ticket and writes the order cost and breakdown records keeps its working values in shared static fields. When two orders are priced at the same time, one order can pick up the other's values. Separately, most of the cost figures are turned into text using whatever culture the current thread has, so on servers with a different regional setting the saved values come out in an unexpected format. Pricing should give the same correct, consistently formatted results whatever the load or locale.

Today AddPricesToTrackingFromCostManager is a static method that writes into shared static fields such as backcoverprintingcost, productprice and scalingcost. Its own summary admits that concurrent calls can mix up each other's values. Nothing stops two requests from running it at once, so one order's breakdown can end up with another order's costs. On top of that, the values from the costs object are turned into strings with a bare ToString(), which uses the current thread's culture. A decimal separator can then change from one host or request to the next, and anything that parses these strings later may misread them.

The cleaner fix for the race would be to turn the shared statics into locals or a per-call object. But those fields are probably read by other members of this class, and that refactor would reach well beyond this method. For now I'll make calls run one at a time by marking the method [MethodImpl(MethodImplOptions.Synchronized)], which means adding the System.Runtime.CompilerServices using. On a static method this locks on the type. Any other static Synchronized member of the type would share the same lock, so I need to check for those. The lock is reentrant, so a nested call on the same thread will not deadlock. The cost is throughput: pricing, including its database work through dbContext, is now serialized. I'll update the summary so it no longer says concurrent calls can mix up values. Any other code that touches the same statics outside this method still needs a look, because the lock only covers this entry point.

For formatting, I'll pass cultureFormat to each cost's ToString: printing, colour and mono, laminating, media, product price and scaling. I need to confirm that cultureFormat is in scope at that point and is the provider the rest of the method already relies on. bindingcost is right next to these and will still use a bare ToString(). Whether it needs the same treatment is worth checking before I finish.

Tests should pin down two things. First, two orders priced in parallel must each store only their own breakdown values. Second, with the thread's current culture set to one that uses a comma decimal separator, the stored cost strings must match what cultureFormat produces, not the thread culture.